The display timer reads only four measurement values, so the fifth and sixth channels show 0 on the factory DPM matrix. Choosing a quantity index of 4 or higher would also go out of range on this path. All six measurements should display on every view.

Right now timerDisplay_Tick fills a four-float display_values buffer. When it builds the seven-slot rd_values array for display_matrix, it copies only slots 0 to 3 and puts the register 24 float in slot 6, so slots 4 and 5 stay 0. The existing comment already says that timerDisplay_Enable reads six values, and that a quantity index of 4 or more would go out of range here. So the fix is to bring this tick in line: size display_values to 6 and copy six entries. I am not adding a separate read for the missing slots.

Probably the read call that fills values also has to request six floats. I still need to check how that call is sized, because today it only returns four. The DPM test should then expect the real fifth and sixth values ("1.50 30") in both the scaled and raw-ADC modes. A main-tab test that selects quantity index 4 should show "1.5ppm" and must not throw.